In the Beidou thumbnail code, FillNativeUris and DownloadThumbnails use throwaway local names such as "list" and "p" for the download parameters they build. Other code nearby has the same problem, for example "n" for the "_code" index in the error-message parsing. These names say nothing about what the values hold, so the download setup is harder to read and review than it should be. The locals should get descriptive names, and behaviour must stay exactly the same.

FillNativeUris builds one DownloadParameter per entry in ad.AdOnlineUrls. It names each image from ad.ID, the width and height, and ad.Extension. It collects the parameters into a local called "list", starts an image downloader with ImageDownloaderBuilder.GetOne, and then projects the same collection's FilePath values into ad.AdNativeUrls. Each element is a "p". DownloadThumbnails also calls its single parameter "p" before wrapping it in a one-element list. Neither name says these are download requests. I'll rename the collection to "downloads" and each element to "download". The manager's error-message parsing gets the same treatment, where "n" becomes "codeIndex".

This is a rename only. The loop, GetOne, Start, the DownloadImagesCompleted and DownloadDefaultImageCompleted callbacks, and the AdNativeUrls assignment after Start all keep their behaviour. I'm keeping the existing comments, including the notes that completion is observed by polling HasFillNativeUrisCompleted and that the native paths may not exist yet when they're assigned. I'm not changing that ordering here. The new names don't clash with anything in these method scopes, since "download" and "downloads" are distinct and each "download" local sits in its own method or loop body. Because nothing observable changes, no new test is needed. Any existing coverage of FillNativeUris should still see the same FilePath values in AdNativeUrls, in the same order as AdOnlineUrls.